When the server drops the connection partway through a message, the stock, baidu and old receivers never notice. They keep waiting for the rest of the payload, so the disconnect notification never fires and the caller cannot reconnect.

Related problems exist around this:
- A failed connect is reported as success.
- Sockets are discarded on failure paths without being closed.
- Concurrent connect timeouts on different instances interfere with each other.
- Serialized payloads can carry trailing padding bytes.

Wanted: every receiver reliably reports a drop, including one in the middle of a frame. Failures must clean up their socket and return an honest result.

The three receive loops (StockRecv, the baidu receiver and oldRecv) share one pattern. After reading a header they know dataResultCount and pull bytes into the payload buffer until alreadyReadDataLen reaches it. When clientsocket.Available is 0, they sleep 100 ms and continue. A closed peer also leaves Available at 0, so if the server disappears after sending part of a payload, the inner loop just sleeps and retries. After the loop, the only exit check is !_run. Nothing ever concludes that the line is gone, so ServerDisconnect is never raised.

To detect the drop, I want to call clientsocket.Poll with SelectMode.SelectRead whenever Available is 0. If it reports readable and Available is still 0, the peer has closed, and the inner loop should break. The outer check then needs to treat a short read (alreadyReadDataLen < dataResultCount) the same as !_run, so the partial frame is discarded and the thread falls through to its cleanup and ServerDisconnect. I prefer this to adding a read timeout. A slow but healthy server should not be cut off; only an actual close should be. Poll uses a 1000 microsecond wait, which adds little on top of the existing 100 ms sleep. If Poll throws on an already-closed socket, the surrounding try/catch still routes to cleanup.

In the cleanup tail, ConnectLink is set to false before the socket is closed and nulled. I'll move it after clientsocket = null. Otherwise an observer could see the link down, reconnect and assign a fresh clientsocket, and then this exiting thread would close and null the new one. That is how a reconnection could be lost.

The failure paths leak sockets. The connect catch in the stock path nulls clientsocket without closing it, and then falls through to the trailing return true, so a failed connect looks successful. It should close the socket and return false. The same applies to the baidu connect catch and to the old path's else-branch, which raises ServerDisconnect but then carries on. The timeout connect helper returns null on failure and should close the socket it created first. In each send catch, I'll capture clientsocket into a local before nulling it and then close the local, so a concurrent reader doesn't race on the field.

IsConnectionSuccessful, socketexception and TimeoutObject are static. Two receivers connecting at once therefore share one ManualResetEvent and one result flag, and one instance's callback can signal or overwrite the other's outcome. I'll make them instance fields and make CallBackMethod an instance method. I still need to check that the BeginConnect call passes something from which the callback can reach the right instance. Separately, the serialize helper returns MemoryStream.GetBuffer(), which is the whole internal buffer including unused capacity. Receivers that trust the length prefix then get trailing zeros. ToArray() returns exactly the written bytes.

The existing theory sends a frame, checks it is received, and expects Dropped once the server side closes. I'll add a midFrame flag. For all three kinds, the server writes the first 15 bytes of a frame before closing. The test must still see Dropped within the 5000 ms wait. That pins down that a partial payload neither hangs the loop nor gets delivered as a message, and the existing cases keep covering the clean drop between frames.